Across the report library, many throw sites build the exception message into a throwaway local variable (mMsg, text, s, message and similar) on one line and throw on the next. This adds noise and clutters the exception paths with temporaries that serve no purpose. The wanted outcome is that each such site constructs its message directly in the throw expression. Exception types, message text and control flow stay exactly as they are, so callers and any tests that match on messages see no difference.

In this file, four methods throw with a message first stored in a local named mMsg. These are the default-value range check ("The default value '...' is not in the allowed value range."), the description-length check against getDefaultValueCount(), the failure to apply a default value as the prompt's value, and the setter that handles a ReportException and a null defaultValueList. Each local is assigned from a StringBuilder chain ending in toString() and is used only by the throw that follows. Nothing else reads it, so the temporary adds nothing. The same pattern appears in other classes in the library, and the cleanup has to run across all of them so the style stays consistent.

I am folding the builder chain straight into the exception constructor. I keep the StringBuilder().append(...) calls exactly as they are and do not rewrite them as string concatenation or formatting. Changing how messages are built could change their text. One example is the odd "" prefix in the IndexOutOfBoundsException message "<index> >= 0". Another is missing spaces in messages elsewhere, and those should stay for now. The printStackTrace call before one of the throws stays where it is. The catch clauses stay the same: two bind ex because they read the message, and the other catches ReportException without a name.

Evaluation order does not change. Before, the message was built and then the exception was constructed. After, the message is built as the constructor's argument, so side effects such as getValue() or getMessage() still run at the same point. The behaviour to pin down in tests is that each path still throws the same exception type with the same message. Existing tests that check messages should pass unchanged. It also helps to write one for the description-length mismatch and one for the out-of-range default value.